The routine that turns a polygon's points into line segments names its loop variables misleadingly. The variable called "first" actually holds the previous point, so the ring-closing line reads as if it joins the first point to itself. The names should match their roles. Behaviour must stay the same.

The loop walks the points. It keeps one coordinate that starts as the first point and then moves forward, and a second one that holds the current point. Each step adds a segment from the kept point to the current point, then moves the kept point on. After the loop, the kept coordinate is the last point. The closing segment runs from there back to points[0]. The logic is correct, but because the kept coordinate is named firstCoord, a reader sees "firstCoord to points[0]" and thinks the ring closes onto itself. lastCoord is also wrong: inside the loop it is simply the current point. I will rename the two to prevCoord and currCoord, which describe what they hold at each step. I am not restructuring the loop, because the behaviour is right and only the reading is wrong.

This is a pure rename inside one method, so nothing else needs to change. A test should pin down the behaviour so it stays put. For n points it should yield n segments, each joining consecutive points, with the last segment running from the final point back to the first. With a single point, the closing segment should be degenerate, joining the point to itself.